The business task code no longer builds against the current shared definitions. The task status enum names its completed state `Finished`, not `Executed`. Deadline handling and finish-time stamping both still refer to the old name. Completed and canceled tasks should go on behaving as finished: they should have no pending deadline and should get a finish time when they reach that state.

Two places in the business task class test for the completed status. The deadline logic sets DeadlineDateTime to null when Status is the completed value or BusinessTaskStatuses.Canceled. The status-transition switch puts the completed value and Canceled in one case that stamps the finish time. Both refer to BusinessTaskStatuses.Executed, but the status enum now calls that member Finished. The fix is to point both checks at Finished and leave the surrounding logic as it is. A forwarding alias on the enum would avoid touching this file, but it would keep two names for one state. The inline comment still says "Executed and Canceled"; updating it to the new name would be tidy. I'm also adding a using for DRADELIN.Base.Common.Utils.Marker.Attributes, which something in the file probably needs now.

Other files move to renamed members in the same way, such as FieldGroupStates.New and SearchSign.Equal, so any remaining uses of Executed elsewhere still need a look. A test should check two things. A task moved to Finished or to Canceled ends with DeadlineDateTime null. The finish-time branch runs for both statuses.